When active sources are picked up by polling, the source category from the primary experience does not reliably end up as the category of the resulting source object. Both the primary and secondary playback sources should carry that category, so that later product-specific handling sees the right value.

In the polling path, the handler builds a source from the experience's Source, Listeners, a false flag, and then passes the category string as the next positional argument. It then chains ModifySourceTypeBasedOnProduct(_productType) and hands the result to SetActiveSource or SetSecondaryPlaybackExperience. The builder's signature still needs a look. Most likely it has more than one optional parameter after the boolean, and category is not the first of them. If so, the positional string binds to whatever parameter sits in that slot, and category keeps its default. That fits the symptom and would also explain why the compiler raises no error.

The fix I want is to pass the value by name as category: in both calls. That binds it to the right parameter no matter how the optional parameters are ordered, and it does not reorder the signature under other callers. The value passed stays exactly as it is. In particular, the null-conditional on the primary experience still yields null when there is no primary experience. A test should poll with a known Category and check that the source passed to both setters has that category.